The performance listener in the assistance package does not build cleanly: its exited- and entered-scene handlers reach the scene-name constants ASSISTANCE, COMM, FINAL and INITIAL through the instance. C# does not allow that for static or constant members. The class should compile, and scene dispatch should behave exactly as it does now. That means the same handler for each scene name and the same IllegalArgumentException messages for null or unexpected scenes.

The two dispatch methods take the scene name and compare it against the scene-name constants with String.instancehelper_equals. On exit they route to exitedAssistance, exitedComm or exitedFinal, and INITIAL is accepted silently. Any other name throws "Unexpected exited from the scene:". On entry they route to enteredAssistance or enteredComm, and FINAL is accepted. Anything else throws "Unexpected entered to the scene:". Every comparison qualifies the constant with this. If these names are const or static fields, as their upper-case naming suggests, that qualification is a compile error in C#. I still need to confirm how they are declared.

The smallest fix is to drop the this. qualifier and refer to ASSISTANCE, COMM, FINAL and INITIAL by simple name. Making the fields instance fields would also make this. legal. I don't want that, because it would change the declarations that other code probably reads through the type. Switching to a different string comparison is not what this fix needs either. The argument order stays as it is, constant first and name second. That keeps a null name from the scene comparing as unequal rather than failing, and each branch therefore keeps its current behaviour.

Nothing else in the two methods needs to change. The null checks, the branch order, and the comment that INITIAL is checked only on exit and rejected on entry all stay. I should look for other this.-qualified uses of these constants elsewhere in the class or in its siblings. A test should drive both methods with each scene name and check that the right handler runs. It should also check that a null scene and an unknown name raise IllegalArgumentException with the existing messages, and that entering INITIAL is rejected.